The IP2 BACnet resource code in this file still uses the old names for resource event contexts, relationship types and BACnet property identifiers. The shared enumerations have moved to a smaller, consolidated set of names, and the rest of the IP2 configuration, import and compatibility code is being brought in line with them. Until this file matches, it probably will not build against the updated enums. If it does build, the network policy reference may be cleared or related on a context or relationship type that no longer carries the intended meaning.

Three spots in this file depend on the old vocabulary. First, the resource-removed handler clears `Policy` to -1 only when `e.Context` is `ResourceEventContext.Undefined`. It also requires that we are not deserializing, that the removed resource is an `IP2BacnetNetworkPolicyResource` whose `Index` equals `Policy.Value`, and that its project is not a `TemporaryProject`. Second, when a policy index is set, the resource adds a relation to the policy resource using `ResourceRelationshipType.Synchronization`. Third, two `PropertyIdentifier` arrays list properties by names that the identifier set now spells differently, such as `Enable`, `TimeToNextState` and `SaturationTime`.

The sibling numeric-array handler now checks `ResourceEventContext.ResourceCollection` instead of `Remove`, and adds its relation as `Association`. I mirror that here, so the policy handler keys on `ResourceCollection` and the policy relation becomes `Association`. That keeps a referencing resource treated the same way whether it points at an array or at a policy. The other guards stay as they are: the deserialization skip, the index match and the `TemporaryProject` exclusion. Discarding a temporary copy should still leave the reference intact. The comment above the check still says "Undefined context", so it probably needs updating to match.

For the property lists, I swap each old identifier for the new, prefixed one: `LogEnable`, `ScheduleTimeToNextState`, `ScheduleNextState`, `PidSaturationTime`, `PidRampTime`, `PidSaturationTimeLowLimitEnable`, `PidSaturationTimeHighLimitEnable`. I keep the order and leave `LoopDeadband` and the other entries alone. `CovMaxSendTime` becoming `CustomCovPeriod` is the one mapping where the name alone does not make the match obvious. I want to confirm it resolves to the same property before relying on it.

Tests should cover the following. Removing the matching policy in the `ResourceCollection` context resets `Policy` to -1. Removal from a `TemporaryProject`, or during deserialization, leaves it alone. Setting a policy creates an `Association` relation. Each property array has the same length and order as before, with the renamed identifiers in place.